The old-save test and several other in-game tests each repeat the same long UI script: booting, lowering render distance, creating a creative world, picking a bed from the inventory, and turning round four ways to find a spot where a tap places it. They also load worlds by waiting a fixed number of frames. These tests are long and fragile. They should share set-up and wait until the world has actually loaded.

Today OldSaveTests derives from CInGameTest and drives everything through Run: boot, options, new world, inventory clicks to hand the BedWood, then a loop over yaw 0, 90, 180 and 270 looking down at -50 and tapping until bedPositions is non-empty. After that it asserts a single bed. The reload clicks ButtonLoadWorld_Old and then waits "frames 30", which assumes loading finishes in that time. The placing loop depends on the terrain around the spawn, and the fixed frame wait depends on load speed. HudHelpersTests copies the same script, and AutosaveTests copies its world set-up and its reload.

I'll switch the base class to CPlayerActionTest, which already offers NewCreativeWorld, TakeInHand and PlaceInFront. PlaceInFront now levels the ground ahead through AimAtGroundAhead and asserts that the held type landed in the returned cell, so the test gets the bed's cell directly instead of searching for it. For reloading I'll use Load, which clicks through the load list and then waits until the loading screen is inactive, checking every 10 frames for up to 10 seconds. This is better than raising the frame count. The assertions after loading stay the same: version 8, the bed block at lBed, and the rebuilt single-entry bed list. These show that text chunks load, that beds are rebuilt, and that None NPCs become zombies.